The wrappers around the remote calls AS_ApplyUpdates and AS_GetRecords catch communication and timeout failures, reinitialise the server and retry. The variables that hold the call result are named a, b, c and d, and the letter changes from one catch block to the next even though each holds the same kind of value. A reader comparing the normal path with the retry paths has to confirm that these are not different things. I want each method to use one consistent, meaningful name for its result across all its branches, with no change in behaviour.

In the ApplyUpdates wrapper, the try block calls this.com.AS_ApplyUpdates and stores the result in a local named a. It returns System.DBNull.Value if that result is null and the object itself otherwise. The CommunicationException and TimeoutException handlers each call InicializaServer and repeat the same call and null check, using b and then c. The GetRecords wrapper works the same way in its two retry handlers: it calls AS_GetRecords, clears Params to an empty string and returns the result, using c and d. Nothing in the logic separates these locals. Only their letters differ, which suggests differences that do not exist.

I'll give the ApplyUpdates result the name resultado in the try block and in both retry handlers. The GetRecords retry handlers will both use rs. Every local is declared inside its own try or catch block, so reusing one name across blocks compiles without conflict. I won't pull the repeated call-and-check into a helper or restructure the retry flow. That would change more than the naming and could affect how the out and ref arguments (ErrorCount, OwnerData, RecsOut, vParms) are passed on a retry. This is meant to be a pure rename. I haven't looked at how the GetRecords try block names its own result. It probably needs a check so that it matches rs.

Nothing else has to change. The locals are private to their methods, and the FaultException and general Exception handlers don't use them. Existing behaviour tests are enough to confirm the rename: a null result from AS_ApplyUpdates on the normal path and on each retry path still comes back as DBNull.Value, and a retried GetRecords still returns the remote result with Params set to "".